The German labels for the pivot grid's summary display types are wrong for several entries. "Index" shows as "Differenz die Basis". "% Variation" shows as "% der Summe". The four rank types show as unrelated text such as "Prozentuale Verteilung", "Berechnung in Spalte", "Berechnung Zeilenweise" and "Rang", which looks as if the labels slid down one position. Users picking a display mode see a caption that does not match what they get. Each of these types needs an accurate, distinct German label.

The switch expression maps each FieldSummaryDisplayType value to a German caption. AbsoluteVariation, Default and the percent-of-total variants look plausible. Index, PercentVariation and the four RankIn… values carry text that has nothing to do with them. Some of the wrong captions would fit other concepts: "% der Summe", "Prozentuale Verteilung", "Berechnung in Spalte" and "Berechnung Zeilenweise". So the list was probably filled from a set of labels in a different order. Two things make it worse. "Rang" is attached to only one of the four rank modes. Nothing tells ascending from descending, or row from column. I give Index the plain "Index" and PercentVariation "% Abweichung", which pairs with the existing "Abweichung" for AbsoluteVariation. Each rank mode gets a label naming its axis (Spalte or Zeile) and its direction (absteigend or aufsteigend), so all four are distinct in a dropdown.

I noticed that PercentOfColumn/PercentOfColumnGrandTotal and the row pair look swapped, and "Spalen" is misspelled. Those belong to a separate pass that needs checking against the display-type semantics, so I leave them alone here. The default arm still returns string.Empty. A test should assert the caption for each of the six corrected enum values. It should also check that all non-default values produce unique captions.